The update methods that build "UPDATE … SET …" statements each track whether a column has already been written, but the flag has a different name in every class (first, firstColumn, needUpdate, set, comma, isFirst, firstArg, _firstField). The worst case is the APPLICATION_USER update, where the flag is called "first" but true means the opposite, and its comment has to explain this. Please give this flag one clear, accurate name everywhere, without changing the generated SQL or the parameter order.

The APPLICATION_USER update starts with "UPDATE APPLICATION_USER " and then checks about two dozen columns in a row: PO_STATUS_ALLOWED, CO_STATUS_ALLOWED, the LOCK_WARN_* group, USER_PWD, FAILED_COUNT, IS_ADMIN and others. For each column that exists in _TableObjectSchema.Fields and is not listed in DNUFields, it appends "{1} NAME = {0}NAME ". The prefix is "SET" while the flag is false and "," after that. It then adds the matching parameter and sets the flag to true. The WHERE clause comes after all of these, with its parameter added last.

The trouble is only the name. The flag is "first", yet true means a column has already been written, so every ternary reads as if it were inverted. The comment above it starts by warning the reader of that. The other update methods use the same pattern under many names: firstColumn, needUpdate, set, comma, isFirst, firstArg, _firstField. Anyone moving between them has to work out the meaning again each time, and some of the names also invert the meaning.

I will rename the flag to columnWritten in every one of these methods. That name says exactly what true means, and the ternary "columnWritten ? "," : "SET"" then reads correctly. The code suggests another option: keep a "first"-style name and flip its initial value and every condition. That would touch the logic in dozens of places, and one missed ternary would produce a malformed SET list, so a pure rename is the lower-risk choice. A larger rewrite that collects the assignments and joins them would also remove the flag. But it would change the structure of every method for no change in behaviour, which is more than this cleanup needs. The odd duplicate initialisations stay as they are. These are "bool first = false; first = false;" here, and self-assignments like "x = x = false" elsewhere. Their purpose is unclear, they are harmless, and keeping them means the only change is the name. I will update the comments that mention the old names, so the APPLICATION_USER comment no longer needs its disclaimer.

Behaviour must stay the same in the edge cases. If the first few columns are missing from the schema or listed in DNUFields, the first column that qualifies still gets "SET". If no column qualifies, nothing is appended before the WHERE clause, as happens today. The rename does not affect that path either way. In the LABEL_TYPE_VAR method, the flag is set on the same line as the AppendFormat, before the parameter is added. I keep that ordering unchanged.

Several other update methods need the same rename: EC_REQUEST, WORKORDER_TRC_CTL, DEMAND_FORECAST, RATE_DETAIL, LABOR_TICKET_BREAK, LABEL_TYPE_VAR, the USER_PWD-only method, and probably further generated classes. In each one I have to catch every read and write of the old name. In DEMAND_FORECAST in particular, I still need to check whether needUpdate is read later in the method, for example to decide whether to run the command. A missed rename there would fail to compile, which is at least loud.

A test should pin down that the command text and the parameter list are identical before and after the rename. One case has all columns present. Another excludes the first column through DNUFields, so the next column that qualifies gets "SET" and later ones get ",". A third excludes everything, so no SET items appear. Each case should also check that the parameter count and order match the placeholders, with the key parameter last.